In the updater's command-line handlers, the local names in the key generation and publish commands do not match what they hold, which makes the code hard to read and easy to break. The `--out` value, the identifier returned on key creation, the private key path and the value returned after publishing all sit under misleading names. I want these handlers readable at a glance, with each name saying what it carries, and with exactly the same console output and behaviour as today.

In `Keygen`, the `--out` option is stored in `privateFile`, and the value `Signer.GenerateKeyPair` returns lands in `created`. Its first out parameter lands in `kid` and its second in `publicFile`. The output is actually right: `created` is printed after "Identifiant", `kid` after "CLE PRIVEE", and `publicFile` after "Cle publique". The names are the problem. `kid` reads like a key identifier but holds the private key path, and `created` holds the identifier. `privateFile` suggests the private key file itself, though the option is probably an output directory from which the signer derives both file paths. That still needs a check against `Signer`. In `Publish`, the result of `Publisher.Publish` is called `version`, but it is probably the path of the channel index that was written, not a version string.

I am only renaming: `outDir`, `keyId`, `pfxPath` and `indexFile`. The argument order, the `Path.GetFullPath` calls, the null checks that lead to `Program.UsageError`, and the message texts all stay as they are, so the behaviour cannot change. Changing the message wording to match the new names would be a separate decision. I am leaving it alone so that scripts or users reading the output see nothing new.

Before renaming, I need to confirm the meaning of each out parameter in `Signer.GenerateKeyPair` and of the value `Publisher.Publish` returns, so the new names are accurate and not just different. No other file should need changes. A test should check that keygen still prints the identifier on the "Identifiant" line and the private key path on the "CLE PRIVEE" line, and that publish reports the same value as before.